The settings dialog has fields for turning on proxy authorization and for the proxy login, but what the user enters there is never saved. These values need to persist in the configuration so the phone can use the proxy the user set up.

In the config class, enableProxy, enableProxyAutorization and proxy_username are readonly fields that keep their default values. Their properties EnableProxy, EnableProxyAutorization and Proxy_username only have getters, so nothing can ever change them. Prox_password already accepts a value from the dialog, which stores tbProxyPasw.Password whether or not authorization is checked. The proxy checkbox and login box have no place to write to. That is the gap.

I'll drop readonly from those three fields and give each property a setter that goes through Set with the property name, the same way the other writable settings notify. proxy_address stays readonly for now. In the dialog, I'll set EnableProxy and EnableProxyAutorization together from chbEnableProxyAut and take Proxy_username from tbProxyLogin.Text. Having one checkbox drive both flags is a simplification I'm choosing on purpose. I still need to check how these values are loaded and saved to disk. A test should save values through the dialog, reload the configuration, and confirm both flags and the username come back.